Videos and screenshots are only recognised as media items when a rename is handled. Any other route that adds an upload by file path treats them as archives. Any media file added by path should become a media upload item, not an archive.

Right now OnUploadableFileRenamed deletes the old path and then decides for itself: if MediaManager.IsMediaItem says the new path is media, it builds a media item through MediaManager.GetMediaItem and adds that. Otherwise it calls AddUploadItem with the path. The path-based AddUploadItem makes a FileInfo and goes straight into archive handling, starting from TransferState.kReadyToUpload and the Uploaded-folder test. So the media check lives only in the rename handler, and any other caller passing a media path gets it classified as an archive.

I want to move that check into AddUploadItem(string) itself, just after the FileInfo is built, and return the result of the media overload. The rename handler then only needs to delete the old path and add the new one. Before I rely on this, I need to confirm three things. First, that IsMediaItem accepts a FileInfo and not just a string. Second, that the media overload's return type matches what the path overload returns. Third, that the new early return stays inside the existing try, so its error handling still applies. A test should rename a screenshot and a video and check that media items come out, and that a renamed archive still goes through the normal archive path.